In the paid edition's support request handling, the value built from the plugin name, version and trimmed message is called `subject`, and the comment says it goes into the subject. It is actually the support query text passed to `SubmitSupportQueryAsync`. The names should say so, so later readers do not misread or misuse it.

After checking that name, email and message are filled in, the handler calls `PluginUtils.FormatSupportQuery` with `_profile.PluginName`, `_profile.PluginVersion` and the trimmed message. It stores the result in a local named `subject` and passes it as the third argument to `_api.SubmitSupportQueryAsync`, next to the trimmed name, trimmed email, `PluginUtils.GetBaseUrl()` and the cancellation token. The helper's own name says it formats a support query, so calling its output a subject is misleading. Someone could reasonably assume a short email subject line when it is probably the full query body.

I am renaming the local to `formattedQuery` and fixing the comment to match. I am not changing what gets sent or the argument order. I am keeping the local variable rather than inlining the call, because it keeps the long `SubmitSupportQueryAsync` argument list readable. This is a rename only, so no test needs to change. Any existing test that checks the formatted text reaches the API as the third argument should still pass.